The player tests for the book and the wall button are too loose to catch animation regressions. They never check that the book's top half ends fully open, and they accept any dip and any partial rise of the button. They should pin both the travel and the final resting positions.

Right now the test records the book's `opened` angle after the two-second run but never checks it. It only uses that angle to see that a second `rig.Use()` leaves the book where it is. So a book that stalls at 120° would still pass. The button check is weaker still. It samples the height after a single `Scene.Step`, calls that `low`, and after 0.5s only asserts that `low < 0` and that the button has risen above `low`. A button that sinks a hair, or never fully returns, passes. Tying the sample to one frame step also makes the check depend on the step size rather than on elapsed time.

I'll assert that `opened` equals 180° to one decimal place. For the button, I'll sample at 0.1s and require its y to lie between -0.0101 and -0.005. The press depth is probably about a centimetre, so that range allows a little tolerance on the low end. After a further 0.5s, the button must be back at 0 to four decimals. Together these pin both the travel and the full return to rest. Related tests elsewhere move from `Rig.Swung` to `Scene.Turned`, so I should check that `Turned` reads the book's hinge the same way.